When a squad member list item refreshes repeatedly, every refresh starts a fresh avatar download while earlier ones keep running. A slow, stale download can finish last and overwrite the avatar with an old image, and unneeded downloads waste work. Only the latest refresh's download should stay active.

Right now `Refresh` checks whether `_member.FacebookInfo` has a non-empty `AvatarUrl`. If it does, it starts `UIUtils.DownloadImageCoroutine` through `ApplicationContext.CoroutineRunner` and stores the handle in `_avatarCoroutine`. The comment there admits the weakness: only the latest handle is kept, and only that one is stopped on destroy. Earlier coroutines are orphaned. They still call `UpdateAvatar` when they finish, possibly out of order, and they can outlive the object.

The fix is to stop any existing `_avatarCoroutine` and null it at the very top of `Refresh`. Doing it before the URL check matters. If a member loses their avatar URL, the else branch runs, and a pending download should not then land on top of it. I also need to update the comment. A test should call `Refresh` twice with different URLs and check that only the second URL's callback reaches `UpdateAvatar`. It should also check that a refresh leading to the else branch stops a download that is still in flight.